The symbology properties dialog has two problems. On a layer that is not a point layer, pressing OK still writes the point-symbol font settings (font name, default character, font size, character set, threshold) into the layer's properties, even though they do not apply there. They should stay untouched. Also, after a custom symbol row is edited and accepted, the editing dialog is not cleaned up, and it can apparently keep prompting instead of finishing.

In the OK handler, I see every setting copied into _properties unconditionally: FontName from m_strFontName, DefaultCharacterIndex from the _defaultSymbol selection when there is one, FontSize, CharSet and Threshold from their controls. After that come SymbolAttribute, UseCustomSymbolFont and the link grid. The font and threshold controls only mean something for point layers, so on other layers this saves whatever leftover or default values the controls hold. I plan to wrap just those five writes in a check on m_bIsPointLayer, and leave SymbolAttribute, UseCustomSymbolFont and the link rebuild outside it, because they apply to every layer type. A test should open the dialog on a non-point layer, press OK, and confirm the font name, size, charset, default character index and threshold are unchanged. On a point layer they should still be saved.

The second issue is in the do/while loop keyed on duplicateKey that edits a custom-symbol row. Once the row's cells are set from CreateCustomSymbol(currentSymbol) and currentKey, the branch just falls through to the loop condition. That leaves form undisposed at that point and probably lets the loop go round again if duplicateKey is still set. I will dispose the form and return right after updating the row. I still need to check the other exit paths of the loop for whether the form is disposed there too. A test should confirm that a successful edit updates the row exactly once and does not show the dialog again.